The notification-scheduling loop uses unclear local names. The loop variable over room names is called `clip`, and the delay in seconds is called `push2`. This makes the code misleading to read. Rename them to describe what they hold, without changing behaviour, so the push logic is easier to maintain.

The loop walks `roomNames`, advancing `line` by 8 per room, and compares each entry to `gameController.NextRoom()`. The loop variable is named `clip`, as if it held an audio clip, but it is a room name. When it matches, a random line from that room's block of eight is fetched as the message. `(int)gameController.TimeToNextRoom` is stored in `push2`, which reads like a second push id rather than a number of seconds. That value is then checked against 60 and the hour window before `SendPush(2, message, ...)`. I'll rename them to `roomName` and `secondsToNextRoom`. That matches the intent and lines up with similar naming cleanups elsewhere in the project.

This is a pure rename. The conditions, the literal 2 passed to `SendPush`, the `Random.Range(line, line + 8)` bounds and the `line += 8` step all stay exactly as they are. Both names are only used inside this block, so nothing else needs updating. No new test is needed beyond confirming that the push is still scheduled with the same message, delay and hour gating.